When serializers or callers assign null to an entity's reference property, such as the cobranza reference on cobranzadetalle, the setter clears the related entity. Assigning null to the reference object should instead leave the existing link untouched, consistently across all generated entity classes.

Today the setter of the cobranza reference property does one of two things. A non-null value is adopted through InitializeRelatedReference and the setter returns early. A null value falls through to a statement that fetches the reference with GetRelatedReference and sets its Value to null. Assigning null to the reference property therefore silently detaches the related cobranza. That is probably not what a serializer or caller handing over a missing reference object intends. The setter is meant to replace the reference wrapper, not to edit the relationship it wraps.

I'll drop the null-clearing statement so a null assignment is simply ignored. Once nothing follows the initialize branch, the early return is pointless, so it goes too. I'll also update the comments. The same pattern appears in other entities, both as a return-then-clear form and as an if/else form, and all of them need the same treatment. A test should assign a related entity, then set the reference property to null, and check that the related entity is still attached. It should also check that assigning a non-null reference still links it.